A debt titled J prints as "Joint" on the CIS pages, but it does not seem to count toward the joint debt service total. Joint totals should include every joint debt, whatever name the code uses for its liability group, so the printed page and the figures agree.

In the Common module's enum, IncomeDeduction, LongTermDebt, ShortTermDebt, Property and Personal are numbered 6 to 10. The groups that liabilities are actually stored under, such as OtherShortTermDebts and ContingentLiabilities (5), carry other values. The totals code probably filters by the short names, so a debt added under OtherShortTermDebts never matches ShortTermDebt = 8. That would leave DebtService_J out of step with what the print shows. The fix I want is to make each short name an alias of the group it stands for. Property maps to RealEstateMortgage, LongTermDebt to OtherLongTermDebts, Personal to RevolvingCredit, ShortTermDebt to OtherShortTermDebts, and IncomeDeduction to ContingentLiabilities. This is simpler than rewriting every query site. I still need to check whether anything saves or compares the old values 6 to 10.

I will extend the existing print test rather than add a new one. It will give the J debt a CurrentValue of 1000, set CalcJoint, call UpdateDebtServiceTotals, and assert that DebtService_J is 1000. After that it checks the "Joint" print as before, so both behaviours are pinned down by one fixture.